When the Profile app is already open and the Influencer app is opened afterwards, the narratives waiting for the Influencer update slot show no draggable update boxes, so the player cannot drag an update there. The boxes should appear whichever of the two apps opens first.

Today the Profile draws a narrative's update box when it is opened while the Influencer slot is already visible. That is probably done through OnUpdateDropWaitingForInfluencerUpdateDrop, for each state's CorrectUpdateProfile. If the Profile is opened first and the Influencer second, nothing triggers that call, so the boxes never appear. The fix belongs on the slot side. In OnEnable of InfluencerUpdateDrop, if ApplicationManager reports the Profile open, I walk CorrectDropStates and call ApplicationManager.Profile.OnUpdateDropWaitingForInfluencerUpdateDrop for each one. I could make the Profile poll for the slot or subscribe to app-open events, but OnEnable fires exactly when the slot becomes visible and needs no new wiring. I still need to check that the Profile's own path doesn't create the box a second time when both are open.

The UI test's click order should become Profile first, then Influencer, so that it covers this order. It still needs to find a narrative and drag its InfluencerUpdateBox onto UpdateDrop. Separately, the malformed "Comments: <b>closed" paragraph comes out of the Blog document. Its parser check then calls FileImportTools.ParseXmlTextContents directly and expects null, and the Blog link tests shift from index 2 to 1.